The url-based room session in RestRoomCommunication (built from a room's url) is not usable as it stands. Several of its calls declare return types that do not match what they actually get back, and the role and object-property types its requests refer to are missing. None of this is covered by tests, and neither is updating an object's properties or sending a query. I want these calls to work against the backend and report success or failure the same way the other client calls do. Client code joining and administering rooms depends on them, so regressions need to be caught.

Right now the url constructor of RestRoomCommunication stores the room url, and the session calls build on it: GetRoomId, JoinRoomByCode, GetJoinConfig, UpdateMemberRoles, UpdateRoomMemberMetadata and RemoveUserFromRoom. They are spread through the same part of the class as the request types. As far as I can tell the types do not line up. GetRoomId is declared to return RoomIdResp? but returns the whole response from RestUtils.SendRequest, not its data. GetJoinConfig, UpdateMemberRoles and UpdateRoomMemberMetadata are declared as Task of the bare payload, yet they return what SendRequest produces, which elsewhere is a ServerResult. On top of that, UpdateMemberRolesRequest uses IndividualMemberRolePermissions, and the object update uses InstanceProperty, and those types need to exist.

I'll move the url-based session into its own partial file. That keeps the session calls together and leaves the request types where they are. The constructor there chains to the base constructor with null and default, which the class probably needs now that it no longer stands alone. That still needs a look against the rest of the class. I'll also give IndividualMemberRolePermissions (a userId and its roles) and InstanceProperty (Key and Value) a home in a small shared file, along with the two enums the join configuration refers to. Those enums stay empty until the calls that read them define values.

For the return types I have two options. I could unwrap every call to its payload, or I could return ServerResult throughout. I'll return ServerResult<T> from GetJoinConfig, UpdateMemberRoles, UpdateRoomMemberMetadata and RemoveUserFromRoom. Callers need success and error.status to tell a 403 from a 404, and unwrapping would throw that away. GetRoomId keeps its existing contract of returning null on failure, as its comment says. The fix there is only to return response.data. JoinRoomByCode keeps its try/catch and its EmptyResponseFromServer fallback. The one-line calls keep letting exceptions reach the caller, which is what their doc comment promises.

The tests use request shapes that the current request classes may not match yet. UpdateRoomMemberMetadataRequest is given a userId and an updatePatch of "key=value" strings, and RemoveUserFromRoomRequest takes userIds. Those classes, and the test backend's handlers for joinroombycode, roomid, joinconfig, roles, updatemeta, adminremoveuser and the thumbnail upload, probably need to be brought in line. SendThumbnailData lives further down the same session code and needs the same treatment.

There are some edge cases. An unknown join code must come back as an unsuccessful result with status 404, not an exception. Joining by code without a JWT has to add the caller as a guest member. A member who is not the owner trying to remove someone must get a 403, and the member list must stay untouched. Updating an object that does not exist must fail with a 404. A malformed query body must make SendQueryRequest return false instead of throwing.

The tests should pin these end to end. Joining by code returns the room's id and name and adds a "guest" member. A guest token from PostGuestAccountLoginAsync resolves to the room through GetRoomId. The join config's id, allowAnonymousGuestJoins and maxPeeredClients come back intact. Roles and a "seat=3" metadata patch land on the member. The thumbnail's bytes and asset name are stored. Only the owner can remove a member. For objects, an update sets the "colour" property and an unknown object gets a 404. A well-formed query answers true and a truncated one answers false, which requires pointing RestUtils.baseUrl at the test backend.